The combustion screen's code-behind uses variable names that mislead. Fuel flow is stored in something called Calculo_Mair. AirFuel holds fuel kmols in one place and a normalised 1 in another. aux_null holds the fuel's molar mass. In the excess-air routine, CH holds CO2 moles and O2 holds H2O moles, which a comment has to warn about. The subscript helper Subscript_para_lowercase does not lowercase anything. I want names that say what each value is, so the thermodynamics can be read and checked. Calculated results and report text must stay exactly as they are.

Today the incomplete-combustion path parses the fuel flow into Calculo_Mair. It converts that flow with MisturasObj.ConversãoUnidade into a value called AirFuel and feeds AirFuel to razão_estequiometrica. AirFuel starts at 0 and is only set when vasãoCombustivelDadaCheckBox is checked, so it is really the fuel amount, not an air/fuel ratio. The theoretical air result from Teoricas sits in Mair_aux and is passed to RazãoArTeorico. In the complete-combustion method, AirFuel means something else again: mcomb / mcomb, the fuel count per kmol of fuel. That method and the excess-air one also keep the fuel molar mass in aux_null. The excess-air routine goes furthest. CH holds the CO2 moles (mcomb * x) and O2 holds the H2O moles (y * mcomb / 2), and a comment exists only to say so.

The cause is plain naming drift. Each of these names probably made sense at some point, but now they describe the wrong quantity. Anyone checking an O2 balance, such as O2_reagiu = (2·CO2 + H2O − z·mcomb)/2 · percentual_estequiometrico, has to translate names in their head first. That is how real errors slip past review. I will rename to the physical meaning:
- Vasao_comb and mcomb for the given and converted fuel flow.
- AC_teorico for the theoretical ratio.
- comb_n, to match the other _n values per kmol of fuel.
- massaMolar_comb for the molar mass.
- CO2 and H2O in the excess-air balance.
- estado_fisico_comb for the combobox state text, instead of CalorificoType.
- temperaturaCombustivel for the T_combustivel parse, instead of temperaturaAdiabatica.
- valores for the split array in getCombustiveis, instead of MassaMolar_string.
- fração in addCombustivelButton, instead of number1.

Once the names are right, I drop the comment that flagged O2 as holding H2O, and the AirFuel comment becomes a comb_n comment.

I am keeping this to renames on purpose. I notice things I could change while in here: the hard-coded SelectedItem string comparison, the fixed indices into the split array, and mcomb staying 0 when the flow checkbox is unchecked. Mixing any of those into a rename would make the result hard to verify. A pure rename is checkable just by confirming that every expression keeps its structure.

The risk is in scope collisions. I need to confirm that mcomb and Vasao_comb are not already declared in the incomplete-combustion method. I also need to check that estado_fisico_comb does not clash with a local of the same name in any method where I introduce it, and that none of the new names shadow a field of the window class. In the excess-air method, the new local CO2 and H2O names must not collide with anything already declared there. The output strings must keep their literal labels ("CO2:", "H2O", "CxHy:") so the visible text does not move.

One rename reaches beyond this file. Subscript_para_lowercase on the mixtures class becomes Subscript_para_normal, and every caller has to follow; the one in the product-add handler here is the one I know about. The neighbouring report and mixture code has similar opaque locals (va1, va2, adall, gasWRhoLiq) that get the same treatment. In the gas-mixture loop the x/y fraction names are swapped to match what atualizaDataGrid_2 expects, but the values that land in each column must stay the same.

For testing, I will run the complete, incomplete and excess-air calculations on a fixed fuel, such as CH4 at 1.5 air ratio. I expect the same numbers as before: O2_reagiu of 3, N2 of 11.28 and leftover O2 of 1. The teórica text block and the step-by-step report file should come out byte-for-byte identical. A quick check that "CO₂" still becomes "CO2" through the renamed subscript helper covers the remaining risk.